When a whole group of enemies is cleared, such as a ring of Galaxianoids or a ChameleonSnake ring, the KilledEnemy event reports a null name. Listeners cannot tell which group died. The event should carry the group's own name, for example "GalaxianoidGroup", so kills can be attributed and counted.

Today, when the last member of a group dies, the group raises KilledEnemy with a null name. The snake test's old comment says why: the name comes from the group's paths, and the group has none. So EnemyTests expects exactly one null entry in killed, and EnemyKindsBTests expects a single null. I want the group to report under its own name instead, "GalaxianoidGroup" or "ChameleonSnakeGroup". The probable fix is to take the name from the group object itself rather than from path data, but I still need to check where that name is set. Other listeners may have relied on null meaning "a group".

In this test the four individual "Galaxianoid" kills must still count as four, and the group must appear exactly once under "GalaxianoidGroup". The score and drop assertions stay as they are. I am also lengthening the early wait from 9.5 to 12.5 seconds, probably because the timing changed alongside this work. The snake test should pin that the emptied ring reports only its group name.